The main window's view model is very hard to read and maintain because the services and child view models it depends on sit in fields with two- or three-letter names. Examples are the show persistence service, the config store, the fixture presenter cache, the command manager, the palettes and groups panel view models, and the preferences view model. Nobody can tell what a line touches without tracing the field back. I want these dependencies to carry descriptive names across every piece of the partial class. The view model's behaviour must stay exactly the same.

The class is a partial spread over several files, and its constructor-side wiring reads its dependencies through opaque fields. The save command's CanExecute is built from rp.IsAnyDirtyChanged, mapped through IsAnyDirtyFromSignal and seeded with rp.IsAnyDirty. The automation and fader streams hang off ro.StateChanged, and only when ro is not null. Fixture selection hooks jwf.SelectionChanged and builds a GroupSelectionProjection over jwf. GroupNewAsync fires a BundleUndoCommand through jwd. Palettes and GroupsPanel return vi and vj. CompleteDeferredInitialization stores the new PreferencesModelView in sw. None of these names says what the field holds, which is the whole problem.

My plan is a straight rename to names that match the type or role. rp becomes _showPersistenceService, ro becomes _configStore, and jwf becomes _fixturePresenterCache. jwd becomes _commandManager, vi and vj become _palettesPanelViewModel and _groupsPanelViewModel, and sw becomes _preferencesViewModelView. I considered keeping the short fields and adding descriptive private properties over them. That would leave two names for each thing and still make the field list unreadable, so I'll rename the fields themselves. I'll leave the command backing fields (vf, vg, vm and so on) under their short names for now, because they sit behind well-named public properties.

Because this is a partial class, a rename only compiles if every piece changes together. The other pieces read the same fields. NotifyRefusedMaps uses ro.Current, and HasUnsavedChanges returns rp.IsAnyDirty. The clear-selection handler casts jwf to ISelectionView, and FindPresenter and UnsubscribeFixturePresenterCache both touch jwf. The settings piece uses ro in IsLiveOverride and in the IsOscillatorEnabled, IsAudioEnabled and IsMidiEnabled getters and setters. The same settings piece has more short fields: rd for the panel order, sj for the fixture layout service, jwk, th, ti, tj and tn for the app settings, Sentry context manager, tempo calculator, fader attribute view model and oscillation library. rg backs OscillationType. I'll rename those as well so the file reads consistently. The field declarations and the constructor that assigns them need matching names, and I still have to check every remaining reference in the pieces I haven't opened.

One spot is more than a rename. The group projection currently gets GetLogicalGroups as its group source. The class already has FixtureManagerGroupsCompat returning IEnumerable<IFixturesLogicalGroupViewModel>, and I want the projection fed from that one method, not from a second accessor. Before switching, I need to check that GetLogicalGroups yields the same groups, and whether anything else calls it. If nothing else does, it can go.

The null guards must survive exactly. The state streams and the selection hook are only wired when _configStore and _fixturePresenterCache are non-null. The settings getters still fall back to true when there is no store. The setters must still skip the write both when the store is missing and when the value hasn't changed. IsLiveOverride must still read false with no store. The fire-and-forget group add stays un-awaited, so a new group still appears only after the dispatcher applies it.

Tests should pin down the observable behaviour, not the names. The save command's CanExecute should start from the persistence service's current IsAnyDirty and follow later dirty signals without repeating identical values. Palettes and GroupsPanel should return the instances the constructor was given. CompleteDeferredInitialization should set PreferencesViewModel and raise its PropertyChanged. Groups made through GroupNewAsync should eventually reach the command manager. A view model built without a config store or presenter cache should construct and dispose cleanly, with the automation switches reading true.